The test names and comments in the match tests still carry job numbers and group letters. Methods are named like J25_… and J30_…, and the class comment reads "Group C". Those numbers point to a numbering scheme that readers of the suite can't look up. Several tests also share the same prefix (J28, J30), which makes the numbers misleading as identifiers. The tests should be named and described by what they check, with no job codes or group labels, so a failing test's name reads on its own in the runner output.

Right now MatchTests opens with a comment calling it "Group C". Each test method has a job-number prefix: J25 for the ranked search, J26 for practice vs AI, J27 for the custom room, J28 for the countdown and ship choice, J29 for the joystick, J30 for the projectile and shot tests, J31 for damage and death, J32 for the ranked loss. The descriptive part after the underscore already says what each test checks. The prefix adds a reference to an outside list and nothing else.

The prefixes also don't hold up as identifiers. Four tests start with J30_, for the two projectile types per ship, the short ray stopping at a shield, the trainer's held shots and the shots that end early. J28 is used twice, and the second J28 test, about the next round choosing a free ship whatever the server's order, sits after J32 in the file. Anyone who sorts or filters by number gets a muddled picture. Someone new to the suite has no key for what "J" or "Group C" means.

Renaming alone is not enough if the other test classes keep the scheme, so the fix is to drop the prefix everywhere rather than renumber. Renumbering would keep a meaningless code and would need upkeep every time a test is added or moved. The sibling classes need the same treatment: AccountTests (J1 through J8 and beyond), MenuTests (J10–J15, "Group B"), ShopTests (J16–J24, also labelled "Group B" with the range in its comment), and the GameTest base. In GameTest, the comments on PlayAsGuest and on the practice helper refer to "J1's path", "J24" and "J26's path". Those should become plain descriptions: the first start as a guest, with the tutorial tapped through, and the way into a practice match vs the AI. Other files in the project may mention these codes too, and they still need a look.

Edge cases are about name collisions. Once the prefixes go, each method must still have a unique name within its class. In MatchTests the four former J30 tests already differ after the underscore, and so do the two J28 ones, so they stay distinct. The Theory EachShipsTwoProjectileTypesDoWhatTheirClassesDo keeps its InlineData rows 0 through 8 unchanged. None of the renamed methods calls another by name, so the bodies stay as they are.

Nothing in behaviour changes. The test bodies, the Connection helper, the Practice(ship, clear) calls and the Server.Rooms.Clear() step stay the same. Only the identifiers and the header comment differ. Test filters in scripts or CI that select by the old J-prefixed names would stop matching, so any such filter needs checking and updating.

There is no new behaviour to pin down with a test. The check is that the suite still compiles, that the runner discovers the same number of tests as before (including all nine Theory cases), and that they pass as they did. The names in the output should read as sentences about the game and contain no J-codes. A quick search of the whole test project for "J" followed by a digit and an underscore, and for "Group", confirms nothing is left behind.